Graphics cache primitives (vertices, edges, faces) each carry a visibility flag frozen at construction. They have no link back to their cache and no id for the model element they came from. So visibility changes in the cache never reach the spatial tree, and a hit cannot be mapped back to an element. Primitives should read visibility live from their cache, expose an element id, and give their own bounding box for the tree. A vertex must also work standalone as a solve's query point.

Right now CacheVertexPrimitive derives straight from IwAObject and keeps a readonly m_bVisible. IsVisible simply returns that flag. The edge and face primitives do the same thing, and the face even holds its own reference to the shared points array. Visibility is therefore fixed when the tree is built. Nothing ties a primitive to the cache or to a mesh element. I'm putting the shared parts into an abstract CachePrimitive that holds the SolverCacheBase and a MeshID. Its IsVisible asks the cache through IsElementVisible, and it declares CalculateBoundingBox. That seems better than rebuilding the tree whenever visibility changes.

For the vertex, the constructor takes the cache, the point and the mesh id, and the box is just the single point. Because IsVisible returns true when SolverBase is null, a standalone vertex can act as a query point with no cache behind it. Every place that constructs these primitives has to pass the cache and an id now, so each of those call sites needs checking. A test should pin two things: toggling visibility in the cache flips IsVisible without rebuilding, and a null-cache vertex reports visible with a degenerate box at its point.